The loop that purges dead weak references from __ENCList uses the meaningless names index1, num and index3. That makes the in-place compaction hard to follow and hard to review. I want the variables named for what they hold, with the behaviour left exactly as it is.

When __ENCList reaches its capacity, this block walks every entry. It copies each live WeakReference forward over dead ones, keeping their order, and counts the survivors in index1. Then it removes the tail from index1 onward and shrinks Capacity to Count. The logic is fine, but the names hide it. index1 is the count of kept entries, num is the last valid index, and index3 is the read cursor. Even the comment has to explain that index1 counts survivors. I'll rename them to kept, last and index, and update the comment so it refers to kept. I'm not swapping the loop for RemoveAll or something else the code might suggest, because the aim is readability with the same behaviour.

Nothing about the behaviour changes. The bound stays inclusive (index <= last), the self-assignment is still skipped when index equals kept, and RemoveRange still drops Count - kept entries. A test should check that, with a mix of live and collected references, the live ones survive in their original order, and that Capacity ends up equal to Count.